The task list's copy button opens the checklist task view at a URL whose casing does not match the page's actual name, "ProjectCheckListTaskview.aspx" instead of "ProjectCheckListTaskView.aspx". The page URLs across the project should match the real page names exactly, so links stay consistent and keep working wherever letter case matters.

In TaskList's row handler, the cmd_copyitem ImageButton gets an onclick that calls window.open on '../Project/ProjectCheckListTaskview.aspx' with the row's project_task_id as Task_Id. The lowercase "v" doesn't match the page name. IIS matches paths without regard to case, so this probably works today. But it is inconsistent, and anything that compares paths exactly (a case-sensitive host, URL rewriting, or tooling that checks links) would treat it as a different or missing page. The fix is to correct the casing to ProjectCheckListTaskView.aspx and leave the query string and window features as they are.

I could centralize the URL in a shared constant, but the surrounding code builds these strings inline everywhere. So the smallest consistent fix is the same literal correction in each place. The same spelling appears in ProjectCheckListsFilters. Related casing slips elsewhere get fixed the same way: ProjectRFIDetailview, ../project/, and contact_documents. A quick test should click the copy button and confirm the exact cased URL opens the task.